The null checks in this stretch-container component, and in the other settings-dialog components, wrap every operand in explicit casts to Object. That makes simple guards like "is the stretch assigned?" hard to read. Please write them as plain null comparisons without changing when the code returns early.

Init stores stretchContainer in mPivot and then assigns it to mStretch.container if mStretch is set. The other guard, probably in Start, returns unless both mStretch and mPivot are non-null. Both compare against null with each side cast to Object. The cast chooses Unity's overloaded equality operator, which also treats destroyed objects as null. As long as the field types derive from UnityEngine.Object, and mStretch and the GameObject mPivot very likely do, the compiler picks that same overload without the cast. So dropping the casts only removes noise, and I keep the negated-condition shape so the early returns match exactly. I don't rewrite these with the ?. or ?? operators, because those skip Unity's override and would change how destroyed objects are handled.

The one real risk is a field typed as an interface or as plain object. There, removing the cast would silently turn the check into reference equality, so I need to confirm each field's declared type. The same cleanup goes across the sibling settings components, including the redundant casts on delegate and argument types there. A test should confirm that Init called before Start does not throw. It should also confirm that a destroyed mStretch still counts as null and so skips the assignment.